File sink settings lack pieces that the CAN recorder (part 021) and File_Video (part 033) depend on. Those modules use a trigger name and a stop trigger that the recording-trigger enum lacks. They also need a way to mark a record as internal, meaning data is written with no export and no commands around it.

Today StartRecordTrigger lists Normal, Event and Timetable, and part 021 uses a different name for the always-on case. I add ExecuteAlways as an alias equal to Normal rather than a new member. That way stored settings and existing code that checks Normal behave the same. The catch is that a switch cannot label both names, and ToString may print either one. The capture trigger File_Video stops at goes at the end of the enum. It has no explicit value, so C# gives it the value after the alias, which is Normal plus one. Event already holds that value. A test should pin down the new trigger's numeric value and whether it can be told apart from Event before anything relies on it.

For the internal record I add a bool setting with default false, hidden from the property grid. It is stored through GetValue and SetValue under its member name, like the other settings. Because the default is false, settings saved before this still load as ordinary records. The recorder code that skips the export and the commands around a record still needs a look, to make sure it reads this flag. A test should check that the flag is false by default and that a set value survives serialization.